Two private helpers in the serial-port view model have misspelled names: one for listing local serial ports, and one for querying hardware info through WMI ("Prots" and "Hareware"). The typos make the code harder to read and search. The methods should be renamed to their correct spelling, and every caller updated, with no change in behaviour.

The view model has a private method GetLocalProts that gathers port names from SerialPort.GetPortNames. GetAllPortName calls it to refill PortList. There is also a private GetHarewareInfo(HardwareEnum, string) that returns a string array of hardware property values. GetOtherPort calls it with Win32_PnPEntity and "Name", then keeps only the entries that contain "COM". Both names are plain typos. I want GetLocalPorts and GetHardwareInfo so that anyone searching for "Port" or "Hardware" finds them.

Both methods are private, so only call sites in this class can break. I'll rename each declaration and its callers, which are GetAllPortName and GetOtherPort. GetOtherPort is public, but I only touch its body, so outside callers are unaffected. Before finishing I still want to search the project for the old spellings, in case something refers to them by string, for example through reflection or in XAML. That seems unlikely for private members, but it costs little to check. The logic stays identical, so no new test is needed. The check is that the build passes and the port list fills as before.